Once a device is in the tree, its connection cannot be changed. If a device moves to another IP address or port, another COM port or serial address, or another USB unit, the user has to remove it and add it again. Users want an "Edit device" action on a device. It should open the same wizard used for adding, start at the connection step, and keep the device's type. On finish, the device should use the new connection and count as disconnected until it answers there. Serial and USB devices stored in the settings should also appear as devices in the tree.

Today the device view model offers commands for autodownload and service mode, but nothing for editing. DeviceDetailViewModel is an add-only wizard that always goes back as far as the type page. On the settings side, DevicesRootViewModel turns only Ethernet points into devices. It keeps USB and serial points in a side list and writes them back untouched, because their connection idents were missing. So an edit feature needs three things: an entry point on the device, an edit mode in the wizard, and a full mapping in both directions between connection points and connection idents.

I want to reuse the wizard rather than build a separate dialog. It already has the connection, USB, serial and TCP/IP panels. An Edit state only has to start at the connection page, which means CanBack stops there instead of at the type page. The wizard also needs to know the edited device and to gain the pieces that editing a serial or USB connection requires: a serial address defaulting to 1, and a list of USB devices found by the service to pick from.

On DeviceViewModel I add EditDeviceCommand. It first selects the device. If an EditDevice tab already exists, it selects that tab. Otherwise it opens a closable tab whose WizardView has a DeviceDetailViewModel built from this device. This avoids stacking duplicate edit tabs. The wizard then needs a way to apply its result, so I add an internal ChangeConnection. It sets the ident's ConnIdent, clears IsConnect, and calls ManagerDevice.NewDevice(). I still need to check that NewDevice really makes the device get pinged at the new connection; I expect it does. On the settings side, each point subclass gets a ToConnIdent override, with null meaning a group, and there is a static FromConnIdent. That lets the root load any device point generically, so the side list of kept points can go.

Tests should cover several things. Running the command twice should leave exactly one edit tab, and it should be selected. After ChangeConnection, the device should carry the new ident and report as not connected. For each of Ethernet, serial and USB, converting a point to an ident and back should give the same point. A group point should give a null ident. Loading settings that contain serial and USB points should produce devices, not silently keep the points.